Tidy up two small spots in the resource-update manager that carry needless temporary variables. In the loading-event method, the progress value is stored in a local used only once. In the method that fetches the server's MD5 data over HTTP, the URI and the response text are each held in single-use locals, and one line ends in a stray doubled semicolon. Inline these so the code is shorter and easier to read, with exactly the same behaviour.

In sendLoadingEvent, the progress fraction (maxDataNum - updateVersionData.Count) * 1.0f / maxDataNum goes into a local named pro and is then passed straight to SendEvent with Event_LoadingProgressbar. In the HTTP fetch, a Uri is built into request, with a stray ";;" after it, and is then handed to WebRequest.Create. The body read by the StreamReader goes into md5Serdata and is returned on the next line. None of these locals is read anywhere else, so each can be inlined where it is used. I keep the expressions exactly as they are, including the * 1.0f that forces float division, so the progress value is unchanged. The Uri is still created inside the try block, so a bad URL still throws UriFormatException, which the existing catch handles as before.

I am deliberately keeping this cosmetic. The StreamReader and the response are not disposed today, and the progress math would divide by zero if maxDataNum were 0. Fixing either would change behaviour and belongs in a separate piece of work, so I leave both alone here. No other code depends on these locals. A test, if one exists, only needs to confirm that the loading events carry the same tip and progress values and that the fetch returns the same string or hits the same catch paths.